When a member load flips across the member and is split into two parts, only one part survives. Both entries in the member load collections end up holding the second part's values, so the analysis gets the wrong loads. Also, after auto-saving before analysis, the recent-files list gets a bare "wv_safe.dat" instead of the full path of the file actually saved. That entry can't be reopened.

In the three places that split a flipping load, the code fills MemberLoad and adds it to gcolMemberLoads and gcolTorreZas. It then keeps writing Memberi, Member, startNi and the rest into that same object for the second part. Collections hold references, so the first entry is overwritten in place. Both entries probably point at one object carrying the second part's values. Copying values back afterwards would be clumsy. The simplest fix is to create a new CMemberLoad before filling the second part, so each part is a load of its own. A test should split a load at a sign change and check that the collections hold two distinct objects, with the first part's values unchanged after the second is added.

Separately, the save before analysis writes gs_SaveDir & "tk_safe.dat" but adds "wv_safe.dat" to m_MruList. That name doesn't match the saved file and has no directory. I'll add the same full path that was saved, matching the other analyse path. An MRU entry is only useful if it can be opened, so this form has an OpenFile handler that hands the name to frm2DStructure. I'll check that the recent-files list stores and displays full paths properly.